Offline time on the raising screen is miscounted. Elapsed time since the stored "GetMoneyTime" stamp treats every month as 30 days and every year as 365 days, so across the end of a 31-day month, February or a year change, the player gets too many, too few or even negative elapsed seconds, and the idle items and money come out wrong. Elapsed time should follow the real calendar, the same way in both places that count it. Separately, the occasional launch dialog should only skip a pending level-up when the player's current level-up state is really known.

Right now elapsed time is built by hand from the stored year, month, day, hour, minute and second. Each field difference is weighted in minutes: a year is 525600, a month is 43200 (30 days), a day is 1440. The total is then turned into seconds. Start does this, and so does the later routine that turns sabunTime into items. That routine has a comment saying both copies must stay identical. Negative field differences are meant to be offset by the larger fields, and within one day that works.

It breaks at month ends. Say the stamp is January 31 at 23:59:50 and now is February 1 at 00:00:05. The month term adds 43200 minutes, but the day term takes away 30 × 1440, which is also 43200, so the two cancel. The hour and minute terms then leave −1439 minutes. The result is a large negative value instead of 15 seconds: the real gap is off by a full day because January has 31 days. February and leap years fail the same way in the other direction. The formula also mixes DateTime.Today for year and month with DateTime.Now for the rest. I want the difference between two real DateTime values instead. So I build the stored instant with new DateTime(year, month, day, hour, min, second), subtract it from DateTime.Now, and cast TotalSeconds to int. I put the same expression in both places so they stay consistent, as the comment asks.

Edge cases. The DateTime constructor throws if the fields are out of range. If a stored string fails to parse, TryParse leaves 0, and a month or day of 0 would throw where the old arithmetic just produced a strange number. I still need to confirm that the branch guarding the Start calculation, and the one in the later routine, only run after all six keys have been written. A clock set backwards still gives a negative sabunTime, as before. Truncating to int drops fractional seconds, which is fine for the roughly-every-10-seconds item steps.

The second issue is ordering in Start. MakingEsa and the one-in-ten roll for Aid.showDialog currently run before the rest of Start. That code loads state further down and ends by reading money and Taikai_Lv from PlayerPrefs. The dialog check reads flagLevelUP, EXP and EXP_MAX, which are probably set in that later code. So the check likely sees stale or default values, and MakingEsa may depend on loaded state too. I am moving both to the end of Start, after money and Taikai_Lv are loaded. The BGM start and the other setup keep their relative order.

A test should pin sabunTime across a 31-day month end, the February to March change, a leap day and a year change, each against the true seconds, and check that Start and the later routine agree. It should also check that the launch dialog does not appear when a level-up is pending according to the saved data.